The example host program for the hardware dialogs can open several dialogs by name, such as AdrAuswahl, FormIpAdr and FormChangeBACnetDeviceData. It has no way to open the Modbus device editor or the Modbus datapoint picker, so these two dialogs cannot be tried or checked from the command line. Both should be reachable by name the same way as the others. After each run the host should print what the dialog changed or picked. It should also print the hints the dialogs send to the main window, so the results can be read and compared.

Today the dispatcher switches on the dialog name. Names it does not know fall through, it prints "unknown dialog", and it returns 1. So asking for the Modbus editor or selector fails before any UI appears. The main window, ExampleWindow, is a plain Form that only sets its title. It does not register with Globals.GrafProMessenger, so any notification a dialog sends to the host, such as a request to jump to a plan, is lost without a trace.

I will add two cases. "FormEditModbus" takes a device argument and an optional register number. I resolve the device with the existing Geraet(a) helper and cast the result to XML_ModbusGeraet. The cast means that naming a non-Modbus device throws instead of failing gently, which is acceptable for an example host but is a limit worth knowing. Without a register I use the device-only constructor. With a register I build a ModInfo, and it needs to know whether the register is analog. I prefer the flag of an existing datapoint from SaHwTabUtils.GetModbusDpkt, because that reflects what is actually configured. Only when no datapoint exists do I fall back to geraet.IsAnalogReg(reg). Guessing from the register alone would disagree with existing datapoints whose type was set explicitly.

After the editor closes, the useful output is the device state. For each datapoint in ModbusDpktRegListe I print its register, its ID in hex, and the IDLink when that is nonzero. Then I print StationsNr and the host's Globals.Dpkt_ID_Liste. That list may be null, in which case I print it as empty. Otherwise I cast it to IdListe and join its entries in hex. This lets a test confirm that creating or deleting datapoints updates both the device and the host-side ID list.

"FormSelectModbus" takes an admin ID, a CPU ID and a type string, with no argument checks, just like the other handlers. I print the DialogResult. Only on DialogResult.Yes, which is probably how this dialog signals a choice, do I read ModbusDpktID and print its Upper32 as the datapoint ID in hex and its Lower32 as the length. I wrap the dialog in a using block so it is disposed.

For hints, ExampleWindow implements IMessengerNotify and registers itself through CreateClient in its constructor. ClientMessengerNotify prints the hint. For EventHint.SelectPlan it also prints Daten as the Anlage, PlanID, and ID in hex, and it returns 0. Tests should pin down several things. The editor's printed register list should match the device after edits. Opening on an existing register should keep that register's analog or digital kind. A null ID list should print empty. The selector should print the ID and length only on Yes. A plan jump from within the dialogs should produce a "Hint=SelectPlan" line.